The sync commands build their display names and status messages from the brand name through a reference called `al`. Every command should take the brand name from the application instance it already holds, so the branded text ("Detach from … Bim Object command" and the rest) comes out right.

This detach-from-BIM command builds its `DisplayName` in the constructor and its info message in `Start()` from `al.Brand.Name`. I'm not sure what `al` is meant to be, but the commands should read the brand from the application object they carry, probably a protected `_application` member on the shared command base. The same `al.Brand.Name` pattern appears across the room, equipment, building, project, BIM and table commands. I'll point each of them at `_application.Brand.Name`, so fixing them all in one pass is cleaner than patching one command.

I keep the wording of every string exactly as it is, including the existing "alredy" typo in the room command, and I change only where the brand comes from. One thing still to check: `_application` must be set before the derived constructor body runs, since `DisplayName` is assigned there. A test should build the command with a known brand name and check both the display name and the detach message text.